In the three places where a connection walks its Streams to raise the init, up and down events, the per-type position of each stream is held in a local called `temp`. The comment above the first loop also calls it "(temp)". The name says nothing about what the value means, and it sits right next to `streamIndex`, the absolute position. That makes it easy to mix the two up when reading or changing these loops. The local should get a name that says it is the stream's position among streams of its own type. The comment should match, and behaviour must not change.

Three loops do the same thing: one ends in `stream.RaiseInit`, one in `stream.RaiseUp` and one in `stream.RaiseDown`. Each walks `Streams` and keeps five per-type counters: `appStreamIndex`, `audioStreamIndex`, `msgStreamIndex`, `textStreamIndex` and `videoStreamIndex`. For each stream it switches on `stream.Type`, post-increments the matching counter into a local `temp`, and passes `temp` and `streamIndex` to the raise call. A type not in the switch leaves `temp` at its initial 0. The comment before the first loop already explains the two indexes, but it names the first one "(temp)".

The problem is readability only. A reader sees two integer arguments side by side and has to trace the switch to learn which is which. `temp` reads like a throwaway, even though it carries a real meaning: the stream's ordinal within its type. I'll rename it to `typeIndex` in all three loops, update the raise calls, and change the comment to say "(typeIndex)". The comment's other wording, including the note that unlisted types get 0, stays as it is.

The code suggests a bigger option. The three switch blocks are identical, so I could pull them into one helper that computes the pair of indexes, or one that takes the raise action as a delegate. I'm not doing that here. It would change the structure, and the delegate version would add an allocation per call. It is also a separate decision from fixing a misleading name. The rename alone keeps each loop exactly as it runs now, and the three blocks stay easy to compare by eye. If the blocks get merged later, the clearer name carries over.

Edge cases are about behaviour, and the rename leaves all of it unchanged. The post-increment still gives the first stream of each type a value of 0. An unlisted `StreamType` still gets 0. `streamIndex` still goes up once per stream whatever its type. Argument order in `RaiseInit`, `RaiseUp` and `RaiseDown` stays type index first, absolute index second. I do need to check that no other local called `typeIndex` already exists in these three methods, since C# rejects a duplicate name in an enclosing scope. Each declaration is inside its own `foreach` body, so the three don't clash with each other.

Nothing outside these loops needs to change. The parameter names on the Stream raise methods probably already say what they mean, but I haven't confirmed it; renaming them is a separate step. No existing test should need changes, because nothing observable changes. If I want a check, a test builds a connection with mixed streams, for example audio, video, audio, and confirms each handler gets its own per-type index (0, 0, 1) and absolute index (0, 1, 2) on init, up and down. That guards the mapping against a slip during this rename.